The audio controller misbehaves in three ways. Fading in a sound name that does not exist throws exceptions on later frames. A level loaded as the very first scene never starts its music. Stopping a temporary "Audio: " sound leaves its object behind. All three should just work quietly.

Update walks fadingInSounds and fadingOutSounds every frame it is not muted. An entry can be null, probably because FadeIn with an unknown name queues whatever lookup returned, or because a non-looping clip's temporary object destroyed itself. Those entries then throw. I'd rather purge null entries with RemoveAll at the top of Update, after the muted check, than guard each call site. That covers both "never played" and "gone by itself". In Stop, Destroy(audioSrc) removes only the AudioSource component for the "Audio: " objects, so empty GameObjects pile up. Destroying audioSrc.gameObject is what was meant.

For music, the per-level setup probably lives in OnLevelWasLoaded. Unity doesn't call that for the scene the game starts in, so I'll invoke it myself at the end of initialisation with Application.loadedLevel, once Volume, Pitch and _rnd are set. Tests should check that FadeIn("nothing") followed by two frames logs no exceptions, and that starting directly in "Garden" leaves its music source playing.